The terms-of-use screen has no test that its "legal notice" and "privacy policy" links open the matching policy panels, shown in Chinese, or that a tap on the plain text beside them opens nothing. Also, the offline test stops the server only after the app has started, so the app's first contact may already have succeeded. Both behaviours should be pinned before the screen changes again.

In the offline test the app starts first and only then runs "server stop". The app may already reach the server during Start, so the test does not really cover a first launch with no connection. Now that the App constructor starts the content server, I can stop it before calling Start. Then tapping AcceptButton meets a server that is already down, the NoInternetPopUp shows, and Retry still has to reach Welcome.

The new test taps the quoted link texts "legal notice" and "privacy policy". For each, the screen dump should contain the Chinese panel title in quotes, and for the legal notice one known body sentence as well. CloseButton has to hide PolicyPanel again. The tricky case is tapping "Read our", the text next to the links. A quoted tap can fall back to clicking a parent Selectable, and the tap command now also points at the target before clicking. So a tap on that text must not count as a hit on a link, and PolicyPanel must stay hidden. The test then accepts, waits for Welcome, and requires that Host.Exceptions is empty, so that a bad link lookup shows up as a failure.